The periodic distance query to the main unit stops being sent once the tick counter wraps to negative values. Nothing goes out until the counter climbs past the old deadline again. The query should keep firing at its normal interval across a wrap, because the distance readings go stale in the meantime.

Right now the query fires when TickCount > m_GetDistMainTimer. After firing it sets the deadline to TickCount + cDistMainQueryTime. Near the top of the range that sum can be large, or can overflow, while TickCount itself wraps to a large negative value. From then on the plain greater-than stays false until the counter has gone all the way round again. The distance query frame (0x80, 0x10, checksum 0x90) is simply not sent during that stretch.

I'll compare with the signed difference instead: unchecked(TickCount - m_GetDistMainTimer) > 0. This is correct across a wrap as long as the interval is far shorter than half the counter range. I'll also compute the new deadline in an unchecked context, so the addition wraps and does not throw if checked arithmetic is on. Other deadline checks in this class probably need the same fix, which still needs a look. A test should place TickCount just below the wrap point and confirm the query fires again one interval after the wrap.